The fire UI controller throws an index-out-of-range error when no UI objects are assigned to it. This happens when restoring the current object's scale and when the select action is pressed. A controller with an empty object list should just do nothing in those cases instead of erroring.

RestoreCurrentObjectScale reads uiObjects[m_currentIndex] right away, to kill and restart the HOTween on its transform. The SELECT branch of the input handling also reads uiObjects[m_currentIndex].fireUIObjectAction before checking it for null. If uiObjects is an empty array, both spots index into it and throw. The null check on the action doesn't help, because the indexing happens first. I'll add an early return when uiObjects.Length is 0 in RestoreCurrentObjectScale. For SELECT, I'll put a length check ahead of the null check so && short-circuits past the indexing.

I'm guarding only on emptiness, not on m_currentIndex being within the bounds of a non-empty array. The navigation code probably keeps the index in range, but it still needs a look. Other places that index uiObjects, such as navigation or the code that scales the newly selected object, may need the same guard. A test should pin down that an empty uiObjects array survives both a restore call and a SELECT press without throwing, and that a populated array still invokes the current object's action.